Listing a task's employee/machine movements saves normal hours even for movements whose end time is not after their start time, such as one still open at 10:00-10:00. That stored 00:00 probably sticks, so once the movement is finished (for example at 12:30) its normal hours read zero instead of the real worked time. Normal hours should only be kept once a movement has real length.

In the listing code, when a movement's normal hours get calculated, I take end minus start, subtract extra and break hours, and clamp anything negative to zero. I then build NormalHours by passing the span's Hours, Minutes and Seconds to a DateTime constructor, which drops any whole days. After that I always call UpdateTaskManagementMovementNormalHours. A zero-length movement therefore gets 00:00 written to the database just because someone viewed the list. Later recalculation probably trusts that stored value, so finishing the movement through UpdateTaskManagementEmployeesOrMachinesMovementsDone leaves normal hours at zero.

I'll still compute and show the value, but only persist it when EndDate is later than StartDate. I'll also build NormalHours as the base date plus the span, so days are not dropped. The test should check that V3 has null NormalHours after listing, that marking it done at 12:30 returns "0", and that the row then shows n02:30.